The Linux monitoring agent's probe code has gotten hard to read. A list of user sessions is named as if it were only for some CPU-core ping. The user-ID lookup method is misspelled. A few locals get a throwaway `new` that is overwritten straight away, and in the session-collecting helpers the variables have meaningless names like `records2` and `stateState`. We want these names to say what the values actually are, and we want the dead initialisations gone. Behaviour must stay exactly the same: same data sent, same failure saving, same error messages.

Right now the UseOfProcess section declares `sessionsToSendToPingForCpuCore`, fills it from `Utils.GetUsersAndProcesses(BlacklistedProcesses)` and appends the failed data loaded back from `FailedDataHandler.LoadUseOfProcessData()`. It then loops over it to resolve user IDs and insert processes, and on error hands it to `SaveUseOfProcessFailedData`. Nothing about CPU cores or pinging happens with it. It is simply the list of user sessions, so I'll call it `userSessions`. Inside the loop the temporary `sp` only holds `user.UserName`, so I can pass `user.UserName` directly to the lookup and use it in the "No user ID for ..." message. The text that results stays identical.

The private method `InserGetUserId` is a typo. Renaming it to `InsertGetUserId` means updating its one call site here. It is private, so probably nothing outside this class refers to it, though a quick search is cheap. A few locals, `networkMeasureToSend` and `diskMeasure`, are first set to `new List<NetworkMeasure>()` and `new DiskUsageMeasure()` and then overwritten immediately, so those allocations are dead. `networkMeasureToSend` becomes a `var` initialised straight from `GetNetworkData()`. `diskMeasure` moves inside the try block where it gets its value, since nothing outside that block reads it. The outer `diskMeasures` list stays where it is, because later code still uses it. I'll check that `GetNetworkData()` returns a list type that the later merging still accepts.

The same cleanup goes into Utils. `records2` becomes `sessionsByUser`, and `stateState` in the loginctl parsing becomes `state`. While I'm in the helpers, the join step that writes the agent config should use `AgentConfig.FileName` rather than repeating the "agentconfig.json" literal. That only holds as a pure rename if that constant really is "agentconfig.json", so I need to confirm it.

I'm deliberately not touching control flow. The throw on a negative user ID, the catch that saves failed data, and the grouping in which SessionId ends up as the last process's session all stay the same. Tests should pin that down. The same ps/loginctl input should produce the same `UserSessionData` list. A failing insert should still persist `userSessions` including the reloaded entries. The missing-user exception text should be unchanged.